The client UI tests fill in editors by assigning Text, EditValue or CurrentCell straight onto the control. Nothing checks that the control is one a user could actually reach, so a test can quietly write into a hidden or disabled editor and still pass. The reminder-editing test does exactly this: it sets the Subject text even though the seeded record's delivery method is off, which should leave Subject unusable. Tests should only enter values where a real user could, fail clearly when they try otherwise, and that reminder scenario should first do what a user would do to make Subject editable.

Today the stage machines in these tests grab a control through DetailViewTests.Editor, ProgramDomain.AllControls or a grid reference and assign to it directly. WinForms and DevExpress controls accept those assignments whether or not they are visible or enabled. A scenario can therefore "succeed" on input no user could have given, and a regression that hides or disables an editor goes unnoticed.

I want one guard that every such assignment goes through: a ProgramDomain.Shown helper that takes the control, checks that a user could reach it, and returns it so the assignment keeps its current shape. I prefer wrapping the target over writing separate assertions before each line. Every assignment stays one line, the check cannot drift away from the control it covers, and it works the same for Text, EditValue and a grid's CurrentCell. The exact check, probably visible and enabled, belongs in that helper, and I still need to confirm it there. In this file the targets are Filter at stage 2, Offset at stage 50, DeliveryMethodActive, and the inner rich edit control of Subject. The same wrapping goes into the sibling test files, including the lambdas passed to ClickButton.

Guarding the Subject assignment exposes a real problem. In the seed the delivery method is off, so Subject is not editable, and the old test only worked because it bypassed that. So after recording "reopened", the test first sets DeliveryMethodActive to true through the guard. It then moves to a new stage, 80, and types "Budget review" into Subject only once Editor(dialog, "Subject").Enabled reports true. After that it continues to stage 9 as before. The wait matters because enabling Subject probably happens on a later message rather than in the same tick.

The test should pin two things down. Entering text into a control a user cannot reach must fail instead of passing silently. And the reminder flow must still reach the [EditMode_Edit] stage with the subject saved. The recorded "opened", "refused" and "reopened" texts should stay as they are, since those lines do not change.